When a terminal panel is inside a password-protected archive and an archive job of that same archive finishes, the panel's read view is dropped and opened again. Today that reopen asks for the password again, even though the user already typed it. The view should reopen with the password it already had, and prompt only when that password no longer opens the archive.

Right now PrepareArchiveReadAsync always starts with a null local password. For an encrypted archive it asks for one and retries while the password is wrong. ReopenArchiveViews disposes the old view and calls BeginArchiveRead(location) for the active panel. The password the user entered went into the old view, but the view does not keep it anywhere I can get it back from. So every reopen is a fresh prompt. The provider index needs to hold the password and dispose it along with itself. Then, before the view is disposed, the session can take a copy of it.

PrepareArchiveReadAsync will accept an optional starting password and try it first. If it is wrong, the loop falls back to asking, and the existing code already disposes a password that opened nothing. Ownership needs care on every path. If BeginArchiveRead returns early (no service, not an arc location that needs password preparation, winding down, or a view already present), it must dispose the reused password. A cancelled attempt must dispose whatever password it holds. Copying the password is better than moving it, because the old view's disposal stays unchanged.

The tests should pin down two things. First, a view keeps its password until it is disposed, and after that the password is disposed too. Second, the panel test, run with an encrypted 7z, unlocks the archive once and then relists it after the archive job without a second prompt.